After importing data onto appendix PL05-1 or PL05-3, some dependent values are not recalculated. If PL05-3 holds exactly one row, its columns 15 and 16 and the dependent-person amount are not refreshed, and PL05-1 column 16 and the total are not either. So a declaration with a single dependent shows stale figures. Also, when the PL05-1 rows are refreshed, indicators 26 and 27 for each row are not recomputed after columns 24 and 25 change. All these values should be correct after import, whatever the row count.

In the post-import recalculation, PL05-3 is recomputed only when the import landed on sheet 1 or 3 and `ToKhaiInfo.SheetInfos[3].Tables[0].RowsValues.Count > 1`. The same `> 1` guard protects the call to `TinhLaiCot16VaTongSoTienNPTPhuLuc05_1TuPhuLuc05_3`. The comment calls this "more than one row", but one real row is a valid PL05-3. A taxpayer with one dependent therefore never gets cot15, cot16 or the NPT amount recalculated, and PL05-1 column 16 and its total never pick up that value. I will relax both guards to `> 0` and update the comment to "at least one row". Both checks must move together, or the two appendices disagree. I am assuming RowsValues holds only data rows. If the table always keeps a blank template row, then `> 1` may have been intended, and I should check how RowsValues is filled before relying on this.

The second gap is in the per-row loop over PL05-1. There the code copies the formula values into columns 24 and 25 and then calls `LockUnlockCol24Col25_PL05_1`. Indicators 26 and 27 probably depend on 24 and 25, so they go stale. I will call `TinhChiTieu26_27_PL05_1` right after the lock/unlock, on the same sheet and row index (`rowStartPL_05_1 + i`), so it sees the final 24/25 values and lock state.

Tests should cover three cases. First, an import onto PL05-3 with exactly one row should produce correct cot15, cot16 and NPT totals, plus the matching PL05-1 column 16. Second, with zero rows neither recalculation should run. Third, after PL05-1 rows refresh, columns 26 and 27 should match values computed from the new 24 and 25.